The email utility leaks resources. The mail message and SMTP client are never disposed after sending. When reading a template over HTTP fails partway, the web response and reader are left open. Under load these leaked handles pile up. Cleanup should happen on every path, including when exceptions are thrown.

Right now the send method builds a client, copies the delivery method and pickup directory from the smtp config section, calls client.Send(mailMessage), and returns. Neither the MailMessage nor the SmtpClient is disposed, so attachments, streams and connections are held until finalization. I'll wrap the send in using blocks for both objects so they are disposed even when Send throws. This means the caller's mailMessage can't be reused after the call, so I still need to check the callers for that. In the template fetch, GetResponse throws WebException on non-success or timeout, so no response exists to leak on that path. ReadToEnd can still throw after the response is open, though, and then response.Close and streamReader.Close are skipped.

For the template fetch I'm using try/finally rather than using, because body has to be declared outside the block and the dynamicValues substitution after it stays unchanged. The image handler's FileStream gets the same treatment. A useful test makes Send or ReadToEnd throw and checks that the client, message and response are still closed.